Two things in the main window do nothing useful today. Clicking Help in the toolbar has no effect, when it should open the product web page. When a movie conversion fails, the only sign is a status and icon change in the list. Users who have turned on the warn-on-failure preference should get a visible warning naming the movie.

Right now toolStripHelp_Click has an empty body, so the toolbar Help button does nothing. The settings already hold a productURL. The simplest fix is to hand that URL to DesktopOpener.Open instead of putting together a process launch here, and I'll assume that helper is meant for opening a URL in the desktop browser. In the options form, buttonHelp is being wired to buttonRegister_Click. Whether that handler really ends up at the same page still needs a look.

In the tick handler's failed branch, the code sets the subitem text to strFailed and sets ImageIndex to 2, and nothing else happens. I'll add a MessageBox there, guarded by Properties.Settings.Default.warnFailed. It shows the movie name with strFailed, uses _Product as the caption, and has a warning icon. The comment nearby says this branch runs every tick, so I need to check that a failed movie can't reach it again and keep raising the dialog. A test should confirm exactly one warning per failure, and none when warnFailed is off.